Touch input treats almost any release as a swipe. Even a sub-pixel wobble between press and release counts, so taps are misread as swipes. The drag thresholds computed at start-up are ignored. Short movements should register as taps. Real swipes should also report their direction as a continuous vector, so swipe-driven movement can use it.

When a touch ends, the code compares the release position lp with the press position fp. Any non-zero difference on either axis takes the swipe branch, and only a release at exactly the same point counts as a tap. Start already computes dragDistanceX and dragDistanceY as 0.1% of the screen width and height, but nothing reads them. That leaves the tap path practically unreachable on a real finger. The fix is to compare each axis against its own threshold, which is the purpose those fields already suggest. I won't add a new constant. The existing vertical tie-break, where equal horizontal and vertical movement goes to the vertical branch, stays as it is.

Inside the swipe branch I'll also raise EventControl.CallSwipeDir with the normalized (lp − fp) vector before the four-way classification. The normalization is safe because that branch only runs with a non-zero delta. MoveSwipe subscribes to both SwipeDir and Swipe, and I still need to check that EventControl declares and invokes both. A test should check that a movement just under the threshold counts as a tap and one just over counts as a swipe, on each axis separately. It should also check that the reported direction is unit length.